Chapter 3 Askard code refers to its two synced positions, the laser center point and the darkness teleport point, through the Network-prefixed names NetworkcenterPoint and NetworkdarknessTeleportPoint, but the unit does not provide those names, so that code cannot use them. Both positions must be readable and writable under those names.

Unit_Askard_Chapter3 holds centerPoint and darknessTeleportPoint as public [SyncVar] Vector3 fields, both defaulting to Vector3.zero. Nothing on the class exposes them as NetworkcenterPoint or NetworkdarknessTeleportPoint, and other code probably expects those names. I could rename every caller to use the fields directly. I would rather add two small pass-through properties next to the fields, each reading and assigning the field. That keeps the Network-prefixed convention the callers already follow and changes nothing about where the data is stored. One thing still needs a look: whether assigning the field through the setter gets it synced to clients. RpcStartDarkness locks the camera relative to darknessTeleportPoint, so a value that never reaches clients would show up there.

There is also a coupled change. UnitAvatar.SetPosition now places the unit at the x and y of its position and, when z is above 0 and a TopdownRigidbody is present, lifts the body to that height. If either point is passed to SetPosition, any z above 0 would now raise Askard, so I should check how these points are built. A test should pin down that a value set through each property reads back from its field, and that after a darkness teleport the client sees the same darknessTeleportPoint as the server.